Every page that writes an operation log passes the system identifier as the bare string "1" to Sys_LogService.AddLog. The meaning of this value is unclear, and it is easy to mistype. All callers should name the system identifier the same way, so the log's system field stays consistent and is easy to find.

In the law-and-regulation edit page, saving a new regulation calls Sys_LogService.AddLog with "1" as the first argument. Saving an existing one does the same, with LoginProjectId, UserId and a Chinese description after it. Login, role deletion, project menu authorization, work-area deletion, trust cancellation and file-template deletion all pass the same "1" to AddLog. Some of them use the overload that also takes a menu id, an action and a row id. The literal says nothing about what it stands for, and one typo would log under a different system with no warning from the compiler.

I'll pass a named constant on the Const class, System_1, at every call site. Here that is Const.System_1, and most pages that write the BLL prefix use BLL.Const.System_1. That class probably already holds other shared identifiers. The constant has to equal "1", or existing log rows and any filters on that field stop matching. I still need to check that it exists with that value. A test should confirm that adding and updating a regulation each still write one log row whose system field is "1".